The hashing helper has a hex-conversion method with a stray "5" in its name, HashBytesToString5, which looks like a leftover variant and confuses readers and callers. It should have a clean, self-describing name. GetXXHash also keeps a needless temporary before returning.

Right now GetXXHash encodes the string as UTF-8, computes XXH64.DigestOf over the whole byte array, stores the result in a local, and returns it. The local adds nothing, so I return the digest directly; the behaviour stays the same. The real issue is the hex-conversion method, HashBytesToString5. It turns hash bytes into a lowercase hex string of twice the byte length. The trailing "5" hints at a numbered variant, and nothing in the name explains it, so I rename it to HashBytesToString. Its body stays as it is.

Renaming a public static method breaks every caller, so I need to search the project for HashBytesToString5 and update each use. I also have to check that no other HashBytesToString overload already exists that would clash. This belongs to a wider naming cleanup across the helpers. A test should check that HashBytesToString still gives lowercase hex of the right length for known input, and that GetXXHash returns the same value as before.